The condition-processing and result-sending code is hard to follow because two unrelated variables are both called `tmp`. In the per-sample loop, `result` is cast to `Condition.IConditionElement` again on every iteration and stored in a throwaway `tmp`. In the send-results method, the array of stored condition JSON strings is also called `tmp`. I'd like these named for what they hold, with the needless repeated cast gone, so readers can follow the speed calculation and the "condition" result without guessing. Behaviour must not change: same speeds, same transition handling, same payload sent.

Right now the sample loop does `(Condition.IConditionElement)result` at the top of every iteration and keeps it in a local `tmp`. It then reads `staticvr_x`, `staticvr_y`, `timestamp` and `TTransition` through that local. `result` does not change inside the loop, so the cast is pure repetition. The name `tmp` hides the fact that this is the condition element whose samples we walk. I plan to use `conditionElement` throughout the loop body. That includes the current-sample reads, the `i - 1` reads that feed `diffCOP` and `diffTime`, and the `transition_duration` assignment. I'm assuming a `conditionElement` variable holding that same cast already exists before the loop. I still need to check that it is declared in scope and refers to the same object as `result`; otherwise the reads would silently come from a different element.

Casting once outside the loop is the simplest fix the code already suggests, and it keeps each read identical. The skip when `current_timestamp <= transition_duration || i == 0` stays as it is. That matters because it guards the `i - 1` indexing, so index 0 is never used to look backward. `transition_duration` is still overwritten every iteration, so it still ends up holding the last element's `TTransition` for the quit delay in EndOfSequence.

In the send-results method, the string array built from `Variables.Instance.conditions` becomes `conditionJsons`. The early returns on `hasSentResult` and on an empty list stay, as do the per-entry `Debug.Log`, the whole-array log, and the `SetResult<object>("condition", ...)` call. Nothing outside this file needs to change, since both are locals. A test should confirm the computed speeds and the final `transition_duration` match the old values for a known sample sequence. It should also confirm the "condition" result still carries every stored JSON in order, and that nothing is sent when the list is empty.